The panels fail to build, or risk failing, because the unqualified names Lookup and Accounts, which come from the WinForms Hub namespace, collide with or are ambiguous against other types now in scope. Hub members should be referenced unambiguously so the client compiles cleanly again.

Right now this panel imports BRIRETO.Clients.WinForms.Classes.Hub wholesale and calls Lookup.ResolveContract directly. Probably another namespace already in scope, or one newly brought in elsewhere, also exposes a Lookup, so the bare name is ambiguous or resolves to the wrong type. The same thing happens in the margin calculator panels with Lookup.ResolveExactContract and Accounts.SelectedMultiAssetAob. I could fully qualify every call or rename a type. Instead I will replace the namespace import with a Hub alias, so each call reads Hub.Lookup or Hub.Accounts. That keeps the call sites short and makes it obvious where the type comes from.

This panel has only one use, the ResolveContract call on SelectedChartPatterns.Symbol, so the edit is small. I still need to check whether anything else here relied on the Hub namespace import. Once it is dropped, any other Hub type used without qualification will stop compiling.

The sibling panels need the same edit. Some of them also pick up unrelated build fixes, such as the ExtList.Formats import with Singleton<MoneyFormatter> and the extra argument to CompleteOrder.

Behaviour should stay the same. The real check is a clean build, plus a quick run of resolving a chart-pattern symbol to confirm the callback still fires.